Stroke settings that use a custom start cap style lose it when they are saved. The end cap and other flagged fields round-trip correctly, but the start cap comes back wrong after a save and reload, so lines change appearance. The start cap should be written and counted in the serialized size whenever its flag is set, the same way the end cap is.

Today `Save` writes the transform when `LineFlags.Transform` is set and the end cap when `LineFlags.EndCap` is set. A comment there admits that StartCap has no flag check and is never written. The size calculation likewise adds 4 bytes for EndCap but nothing for StartCap. So even with `LineFlags.StartCap` set in the flags, the value never reaches the stream. The loader probably expects it there, which would misalign every later field or drop the value. I'll mirror the EndCap handling: when the StartCap flag is set, write the value with `StreamExtensions6.WriteEnum<CapStyle>` right after the transform and before the end cap, and add 4 bytes to the size in the same order. The load path and any flag-setting code in other places still need a look, to confirm they read the start cap at that position and set the flag when a start cap is assigned. If the reader doesn't match, the write must not be added on its own.

While I'm here, the `ToString` builder calls `GetTransform().ToString()`. I'll pass the transform straight to `Append` so a null transform doesn't throw. A test should round-trip settings with only StartCap set, with both caps set, and with neither. It should check that the equality holds and that the byte count matches the computed size.